Ordering from the stock proposal has to fit the stock-management interface the screens now use, and the returned tuple should name the created orders clearly. Each row's supplier should also be chosen by the shared supplier rule, honouring an optional preferred supplier, instead of by a local helper.

Right now BestellenAsync implements IVoorraadActies.BestellenAsync and returns a tuple whose first element is called aangemaakt. For each row it picks a supplier with PartnerVoorRij(r, leverancierId). Rows whose supplier comes back as 0, or whose Voorstel is not above 0, are dropped before orders are made. I want it to implement IVoorraadbeheer.BestellenAsync and name that element bestellingen. The local list can keep the name aangemaakt. Any caller that reads .aangemaakt from the result, and the interface declaration itself, still needs a look and probably an update.

For supplier choice I use the shared SupplierPicker. I set PreferredSupplierId to leverancierId and take Item2 of PickSupplier(r) as the supplier id, so the rule lives in one place and doesn't drift from other screens. I pass Nothing to its constructor, so I have to check that PickSupplier doesn't need that dependency. I also have to check that a preferred id of 0 still means "no preference". A test should confirm that a preferred supplier wins when the row allows it. It should also confirm that rows with no supplier or a zero proposal are still skipped.